Tests that run the app's Main several times on one thread still leak Windows Forms timers under Mono. A timer started by a second Main, on a thread without a running message loop, survives cleanup and fires in the next run. This makes later tests unreliable. All leftover timers should be stopped between runs.

Today StopTimers reaches into Mono's XplatUIX11 by reflection. It looks up the current thread's message queue in the static MessageQueues hashtable, reads its timer_list and stops every timer in it. That covers timers started while the thread had a message loop. A second Main that runs on a thread with no loop is different: X11 keeps the NotificationIcon's timers elsewhere, in the static unattached_timer_list, and hands them to whichever loop starts next. Because they are not in timer_list, the cleanup misses them, and they start ticking in the following run.

I'll also read unattached_timer_list with static, non-public reflection and stop its timers in the same loop by concatenating the two ArrayLists. Taking a ToArray snapshot of each keeps the loop from tripping over Stop changing the lists. Concat probably needs System.Linq, which I should confirm is already imported. A test should run Main twice on one thread and check that no timer from the first run ticks in the second.